The legacy AddBuff overload, which takes a plain Blackboard and is kept for compatibility with old code, should hand the buff system the action-level blackboard that the newer overload expects. Callers who still pass a plain Blackboard, or null, must keep working. The AddServerBuff stub only returns null and is no longer wanted, so it should be dropped.

The compatibility overload AddBuff(AbilitySystem, BuffInput, Blackboard) passes assignBlackboard straight to the four-argument overload, with default as the last argument. The main overload now works with an ActionBlackboard, so a plain Blackboard from old callers no longer fits. I would rather convert at this one legacy entry point than widen the main overload's signature back out or touch every old caller. There are three cases. If the argument is already an ActionBlackboard, it is used as is. If it is a plain Blackboard, it is wrapped with new ActionBlackboard(assignBlackboard, this). If it is null, null is passed on, and no empty wrapper is created. I still need to check that wrapping shares the underlying data rather than copying it, so that writes stay visible to the caller.

AddServerBuff does nothing but return null, so I delete it. Any remaining callers probably need to be found and cleaned up in other files. A test should cover all three input cases and confirm that the resulting buff sees the caller's blackboard values.